The main-menu image resources (the ResourceMain class with images such as guide, guidecheck, beginneruncheck and guidedown) are still referenced under DrasaRia.Resources, while the forms that use them live in DrasaRia.MainMenu. The guide-selection form and the green theme setup reach across namespaces with long qualified names, and the references no longer match where the resource class should sit. Main-menu code should refer to ResourceMain as part of DrasaRia.MainMenu so the project builds cleanly and the forms still show the same images.

The designer code for the guide-type form sets the images on panel1, picBeginner, picDefault and btnNextStep through global::DrasaRia.Resources.ResourceMain. Once ResourceMain belongs to DrasaRia.MainMenu, those global-qualified references point at a class that no longer exists under that name, so the form fails to compile and the Windows Forms designer cannot load it. The fix is to point each reference at global::DrasaRia.MainMenu.ResourceMain. I keep the global:: fully qualified form rather than shortening to ResourceMain, because that is how the designer writes these references, and it will regenerate them that way anyway.

The code-behind of the same form swaps picBeginner and picDefault between the check and uncheck images depending on guideType. Since it sits in DrasaRia.MainMenu, it can use plain ResourceMain there. The designer's starting state, guidecheck on picDefault and beginneruncheck on picBeginner, matches the non-Beginner branch, and that stays the same. The green theme code that uses Resources.ResourceMain for mainnew_home3, new_print, new_noprint, greenBtnBg and the button images needs the same shortening. Files in the DrasaRia namespace that only imported DrasaRia.MainMenu probably no longer need that using, and the remaining compile errors from the namespace reshuffle, including the FrmPay members and the SalesRefundCommonMaster qualifications, still need a look as part of the same build fix.

For checking, a full build must succeed with no remaining DrasaRia.Resources.ResourceMain references. Opening the guide form in the designer should show its background and button images. Switching between the beginner and default guide types at runtime should still swap the check and uncheck images.